The Achievment scene builder hand-builds its loading door (object, animator, loading text) and the back-to-hub button, the same way several other scene builders do. Each copy can drift from the others. Every scene should get its door and back button from one shared place so they stay identical.

Right now Achievment_Scene creates an inactive "Door_Obj" under root and adds an Animator and a "Loading_Text" to it. It assigns all three to the manager by hand. It then builds a Main_Scene_Button with the same profile, door, animator and text, adds the "Move_Main" button and fills it. ItemStore, CashStore, Inventory and Characteristic repeat this almost word for word. Only Characteristic differs: it leaves the door active.

I am folding all of this into one ItemStore_Scene helper that takes the manager, the parent, the profile and an active flag that defaults to false. The helper sets the manager's fields by name through Kit.Wire, so it works for any manager type with Door_Obj, Door_Ani and Loading_Text fields. Here the call is just that helper with root and profile, and the default keeps the door inactive as it is now. The manager's Door_Obj, Door_Ani and Loading_Text are probably still read by Kit.Fill on the manager later, so they must be set before that call, which they are. A test should check that the manager and the back button point at the same door, animator and text, and that the door starts inactive.